The unit serialization code in the TallaNix.Io transformers is hard to read because its local variables and fields have cryptic names: `II` for the end segment length, `_flag001` for the "port positions need recalculating" marker, and `sprt` for a saved port key. The neighbouring source, link and voltage transformers have the same problem. Anyone changing load or save behaviour first has to work out what each name means. I want these renamed so each name says what the value is. Saved files, load results and all other behaviour must stay exactly the same.

The unit transformer reads and writes points with ports. On save it rounds the port's EndSegmentLength to an int held in `II`, and writes "len" only when that value differs from EndSegmentLengthDefault. On load it reads "pp", and an empty point sets `_flag001`. Allocate resets that field because one transformer instance reads many units. When the field is set, node.CalculatePortPositions(true) runs before CreateChildren. It also reads "len" back into `II` and registers the point under the "port" key held in `sprt` via Reader.MakeShared. None of this is wrong. The problem is that nothing tells a reader what `II`, `_flag001` or `sprt` mean without the surrounding comments.

I'll rename them to `endSegmentLength`, `_portPositionsMissing` and `portId`, matching the comments that already describe them. I'm keeping this a pure rename, with no restructuring. For example, I won't fold the flag into a return value or move the reset out of Allocate, because the per-unit reset and its ordering before CreateChildren are exactly what the current code depends on. The same treatment goes to the sibling transformers so the vocabulary is shared. In the source transformer, `sprt` becomes `portId` and the local `SourceNode` becomes `node`; naming the local after its own type is confusing. In the link transformer, `sprtID` becomes `portId`, `j11` becomes `unitedGid` and `R` becomes `port`. In the voltage transformer, `nv` becomes `voltage`. I'll leave the odd `f1` handling in the link transformer alone, since changing it would alter behaviour.

Because names are local or private, the only risk is a missed occurrence or a shadowing clash. The compiler catches the former. A round-trip test should pin down that "len" is omitted at the default and restored otherwise, and that a missing "pp" still triggers recalculation.